The job that configures a pipeline from its data source has no constructor, so its factory cannot build it and configuring a pipeline from its source no longer works. The job needs to be constructible again with the pipeline, the data source model updater and the source lookups importer.

The class already declares its collaborators as readonly fields: fromDataSourceTableLoaderPipeline, dataSourceModelUpdater and sourceLookupsImporter. PerformActionForPipeline relies on them, but nothing assigns them. The factory calls the job with an IPipeline<IFromDataSourceTableLoader>, an IDataSourceModelUpdater and an ISourceLookupsImporter, in that order. Because no constructor takes those arguments, the call cannot resolve. I will add a public constructor with exactly that signature. It passes the pipeline to base(pipeline) so the base pipeline job keeps working as before. It also assigns all three fields.

I am matching the factory's call rather than changing the factory, since the factory's form is the known contract. The field names are already fixed. Nothing else in the class needs to change. A test should build the job through its factory, run it, and check that the updater and the lookups importer are both invoked for the pipeline. It should also check that the job fails on error, since ErrorBehavior is Fail.